The 60-second request timeout for host-service calls is written as a literal 60000 in several places. It appears in the interface defaults, in the proxy's defaults, and in the client's explicit calls to BeginSession, SetSessionGroupIds, SubscribeAllEvents and SubscribeEvent. Changing it today means hunting down every copy. The standard timeout should be defined in one place so the client and host-service proxy stay consistent.

The client currently passes 60000 directly when it calls HostService.BeginSession, _hostServiceProxy.SetSessionGroupIds, HostService.SubscribeAllEvents and HostService.SubscribeEvent. The same value also appears as the default parameter in the host-service interface and its proxy for BeginSession, DisconnectClient, SetSessionGroupIds, SubscribeAllEvents and SubscribeEvent. Nothing ties these copies together, so they can drift. I'll introduce a shared constant, Defines.DefaultRequestTimeout, and use it both for the defaults and at the client call sites. It has to be a compile-time const, because C# optional parameter defaults must be constants; a static readonly or a config-driven value won't work there. Its value must stay 60000 ms so behaviour doesn't change.

I'm keeping the explicit arguments at the client call sites rather than dropping them and relying on the defaults, so the intent stays visible. EndSession keeps its 1000 ms default because it is deliberately shorter. The comment near BeginSession still says 60000 ms, which stays true as long as the constant is 60000. I should also check whether Defines is reachable from both namespaces. A test would assert that the constant equals 60000 and that BeginSession still passes it explicitly regardless of the configured RequestTimeout.